The refresh button command and the list-selection filter handler in this view model refer to a handler and a command-argument property under names that no longer match the rest of the project, so it does not build. Bring these references back in line so refreshing and filtering by selected list item work again.

Right now `BtnRefreshCommand` builds a `RelayCommand` around `RefreshAll`. The selection handler reads the clicked `ListBox` from `obj.ExParameter`, then takes the selected `ListBoxItem`'s `TextBlock` to decide which filter applies, such as "DCType". The rest of the project is being moved to the names `f_Refresh` for the refresh handler and `Parameter` for the command argument, so these two references probably break the build. A sibling view model has the same problem with `RunCargoOrProductQuery` and `RunExport`, which become `CargoOrProductQuery` and `ExportWuxx`.

I'm only renaming the references and leaving the logic alone. Adding aliases or wrapper methods would keep two names for one thing. The null check on `SelectedItem` and the try block stay as they are. A test should check that the refresh command runs `f_Refresh`, and that selecting an item whose text contains "DCType" applies the document-type filter.